The shared UI code has to build with an older C# compiler that does not accept automatically implemented properties, including getter-only ones. NavDialog and the shape classes use them, so the projects fail to compile for that toolchain. They should compile with the same public behaviour, so nothing that uses these types has to change.

NavDialog declares Key and Body as auto-properties with private setters, and ID and FillsPane as plain get/set auto-properties. Its constructor assigns Key and Body through those setters. An older compiler rejects all of this syntax. So I give each property an explicit backing field and write the accessors out by hand. Key and Body are only ever set in the constructor, so their fields can be readonly with a getter alone, and the constructor writes to _Key and _Body directly. ID and FillsPane keep both get and set at their current visibility.

The same conversion is needed in RouteShape, RoutePointShape and TargetSymbol. Their getter-only properties are set in constructors and need readonly fields. The global::-qualified interface names in TargetSymbol and RoutePointShape also become plain names, with a using directive added in TargetSymbol. Other files probably need the same sweep. Behaviour must not change, so the real test is a clean build under the older language version. I would also check that Key and Body return what the constructor set, and that ID and FillsPane still round-trip.